Right now the background time-update loop dies if fetching the control settings throws even once, so a temporary failure stops scheduled updates for good. It should log the error and keep running on the last settings it loaded successfully.

Each pass of ExecuteInternalAsync pulls settings with controlSettingsManager.GetControlSettings(cToken, true).Result. That blocks a thread inside an async method. Any exception comes out wrapped in an AggregateException and escapes the while loop, which ends the service. I'll switch to await, so the real exception comes through and no thread is held. I'll also keep the last settings that were fetched successfully in a local outside the loop. The fallback applies only when there are earlier settings and cancellation hasn't been requested. On the very first failure there's nothing to fall back on, so the exception should still propagate. A fault during shutdown should propagate too and not be logged as a settings error.

Catching everything and retrying with no filter would hide startup misconfiguration and cancellation, which is why I'm using the filter. A test should check three things. A failed fetch after a successful one logs the error and still schedules RunTimeUpdate with the old settings. A failure on the first fetch ends the loop. Cancellation is not swallowed.